The Szene 2 scene-actuator parameter definitions give their parameter type as bare integer casts, such as (ParameterType)1 and (ParameterType)11. A reader cannot tell which kind of parameter is meant without looking up the enum's numeric values. If those values ever move, the casts silently point at the wrong kind. I want every parameter type in this block written as a named ParameterType member, so each definition states its kind directly. This should match how related definitions elsewhere in the product database are being written. Masks, defaults, variables, order numbers and text keys should stay exactly as they are.

In this block, each parameter is set up through an initialisation call with a long positional argument list. The parameter type is one of those arguments, written as a raw cast. The title entry for Szene 2 passes "Text_Szene2" as its value, uses (ParameterType)11, has a null variable, and carries order 24 and the text key "Text_Szenenname2". Every other entry uses (ParameterType)1 and supplies a variable built through its nested Var_…Create(). That covers the scene number, the status, release-after-reset, overwrite-by-telegram, overwrite-by-dialog, actor group A, and the switching and blind values for actor A. Nothing in these calls says what 1 or 11 mean, so a reviewer has to know the enum layout by heart.

The cause is simply that the numbers were never replaced by names. The fix is to name the members. Every entry that selects from a list of options and carries a variable gets ParameterType.ENUM. The title entry, which holds a text key and no variable, gets ParameterType.V_PAGE. Related definitions are moving the same way: DPT for the temperature values, ENUM for the list selections, and V_PAGE for page and title entries. This keeps the whole product database readable with one vocabulary.

I could have kept the casts and added a comment next to each one. That leaves the value and its description free to drift apart, and it does nothing if the enum is ever renumbered. A named member lets the compiler hold the link. I also considered reordering or reformatting the calls into labelled argument form, as some related files do. That would touch far more lines than the need calls for, so I leave the positional layout, masks, shifts and text keys alone.

The delicate point is the mapping for the title entry. Code 1 maps cleanly to ENUM; elsewhere the same replacement is made for the scene 3 selections. Code 11 is less clear. In related code, both (ParameterType)0 and (ParameterType)11 become V_PAGE. Before relying on this, I need to check the enum definition to see whether V_PAGE really stands for the kind of entry that code 11 selected. If it does not, the title's rendering or handling could change, and that would be a behaviour change, not a rename. I need to confirm which numeric value V_PAGE carries and how the consumers of the parameter type treat it.

The members used here have to exist in the PDBEnums namespace under exactly these names, ENUM and V_PAGE. This file already compiles against that enum, but the member names still need a look. Other Szene files and sequence pages need the same treatment; several are being converted alongside this one. I should check their calls for consistency and for syntax slips, such as a member being called as if it were a function. Any mapping from the stored type to UI or export behaviour should probably be reviewed too, to see whether it keys on the numeric values.

A test should build the Szene 2 parameters and assert each one's parameter type. It should check that the list-selection entries report ENUM and the title entry reports the chosen page kind. It should also check that the values behind ENUM match what code 1 produced before, so serialized product data does not change. The same test should confirm that mem masks, default values, variables and order numbers such as 1000 and 1011 through 1014 are untouched.